Many search queries across the data access layer hand-write the same "optional from/to date" filter, each with slightly different spacing and parameter names. The unit search in the handicapped-unit lookup is one of them. One shared definition is wanted, so that every search filters dates the same way.

Today GetAllSearch appends its own clause to the HandicappedUnit query. Each bound is skipped when its parameter is an empty string. Otherwise date(CreateDate) is compared inclusively against date(@SDate) and date(@EDate). The same text appears, copied by hand, in the stock, refund, teaching-log, daily-log and storage searches. CLTargetDA also keeps a private format-string constant for it, and the notice search uses an OfficeInfoSql helper. I'll route all of them through one SQLHelper method. It takes the column plus the start and end parameter names, because callers use @SDate/@EDate, @STime/@ETime, @StartDate/@StopDate and @Begin/@End. Probably there are defaults for the common names as well.

The generated fragment must begin with " and ", since the text before it ends right after a LIKE condition. It must also leave room for the " order by date(CreateDate) desc" that follows. The parameter list does not change, and null inputs still become "". A test should pin down that empty strings mean no limit, that both bounds are inclusive, that the comparison is on the date part only, and that the sort order is unchanged.